The boolean helpers in Module1 are hard to read. HasStoredObject builds an int flag through an if/else and casts it to byte before testing it. The two atexit initializers compare EnsureStoredObject() against a local set to true. Each of these should state its condition directly, with behavior unchanged.

HasStoredObject checks whether GetStoredHandleTarget() is null. It sets an int to 0 or 1, narrows that to byte and compares it with zero, which just means "target is not null". I can return GetStoredHandleTarget() != null directly. The method keeps its MarshalAs U1 return, so callers still get the same one-byte bool.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and EnsureStoredObject() is compared to it. Since EnsureStoredObject returns a bool, probably marshalled the same way, comparing with true is the same as using the value itself. So the local goes and the call becomes the condition. Inside the branches nothing changes. The comments about the 256-byte, 32-entry layout still apply, and so does the note that _initatexit_app_domain returns 1 even without a stored object. The result variable in _initatexit_m also stays. A test should check that HasStoredObject tracks null versus non-null, and that both initializers return the same values as before when the stored object is present and when it is missing.